The random-number and timer code in the game scripts carries redundant casts and a leftover unused local. They add noise, hide which Random.Range overload is actually called, and make the range comments harder to trust. Clean them up without changing gameplay.

In LeciLod, the update path adds `(float)1 * Time.deltaTime` to `czas` and `czas2`. It also assigns `(int)UnityEngine.Random.Range(1, 7)` to `liczbaLos` in two places. Both casts do nothing. With two int arguments, Random.Range already uses the integer overload, which excludes the upper bound and returns an int. An int literal times a float is promoted to float anyway. The cast on the Range call is misleading, because it suggests a float overload whose result gets truncated. That reading would contradict the comments saying only 1 to 6 can come out.

Dropping the casts keeps the same overload and the same values, so the switch cases are unaffected. I could also write `1f` or just `Time.deltaTime`, but keeping the literal changes the least. The same cleanup applies to the Range calls in Gra. Stopa has a local `stii` that is never read and can go. A test should check that liczbaLos stays within 1 to 6 and that the timers advance by deltaTime.